The shared enums don't cover several situations the business layer now has to describe. A status can't say that an action is still pending. Deliveries can't record partial delivery, cancellation with a reason, or stock that is on its way back or has come back. Product option types only cover normal, measure and color. Without these values, orders, deliveries and product options can't be stored or shown accurately.

Today the status enum stops at Undefined. DeliveryStates ends with Cancelled at 3069, and its doc comment says that value sits at the end of the range, away from the other delivery states. The option-type enum ends at Color = 3703. Callers in the business layer are being moved to a cleaner, English set of names (DeleteStates.Active, SalesOrderTypes.Order, DocumentActions.Create and similar), and that work needs states these enums can't yet express. Because these values are stored as COIDs, I'll give the new delivery states explicit numbers from 3065 to 3068. That fills the gap below Cancelled and leaves 3069 untouched, so rows that already hold it keep their meaning. The option types continue at 3704 to 3706, and Undefined goes to 3709, set apart the same way Cancelled is.

Each new delivery state needs Dutch, French and English LocalizedDescription text, matching the existing entry. ActionPending is appended after Undefined with no explicit value, so existing members keep their implicit numbers. The matching code rows probably have to exist in the database, and any switch over these enums needs checking for the new cases. A test should pin down the numeric values, especially that Cancelled stays 3069, and check that each new delivery state resolves to the right description in all three languages.